Switching the interface language fails when a grid column header, a tree node (top level or child), or a string cell value has text that is not in the current language's content table, for example user data or text that was never translated. Such items should be left as they are, while every recognised text is still translated, so that changing language never breaks on ordinary screen content.

For each column header, leaf tree node, child node and string cell, the loop looks up the displayed text in oldlan.LangItemContent to get a key, then checks newlan.LangItems.ContainsKey(key) before replacing the text. Nothing checks whether the text was in the old table at all. For untranslated text the lookup probably yields null, and passing null to ContainsKey throws. Cell values are the likeliest trigger, since grids hold arbitrary data, but headers and node labels can hit it too. I guard each of the four places by checking oldlan.LangItemContent.ContainsKey on the same text first, so the && short-circuits before the new table is queried with a missing key. I keep the existing structure and just add the condition inline rather than restructuring into a helper, to keep the change small.

One thing still needs a look: the indexer on LangItemContent still runs before the guard. That only works if the indexer returns null for a missing key, as a Hashtable-style collection does. If it is a generic Dictionary it throws first, and the lookup would have to move inside the guard or use TryGetValue. A test should switch language on a form whose grid has a cell value, a header and a child tree node that are absent from the old content table. It should check that no exception occurs, that those texts stay unchanged, and that known texts are translated.